The alliance join window has no test coverage. A player who has never joined an alliance should see the first-time join advantages rather than the normal join view, and the OK button should close the window. Please add a test so a regression here is caught.

The test class already opens windows through m_game.Open and drives them by broadcasting actions via MsgManager and MsgHelper.Action, as the existing alliance-button tests probably do. What it lacks is a check that AllianceJoin chooses the right status panel for a fresh player. The window shows one of two child objects, first_time_join_alliance_status or normal_join_alliance_status. The test player presumably has never been in an alliance, so the first panel should be active and the second inactive. I need a small helper that finds a child by name, including inactive ones. Without that, a hidden panel cannot be found and asserting it is inactive would fail for the wrong reason. Comparing the names from GetComponentsInChildren<Transform>(true) covers this.

The test should also confirm that broadcasting action_ok_btn, then running a few frames with PlayerLoop.RunFrames, leaves AllianceJoin_uiwindow closed according to Program.IsOpen. Closing the window in a finally block keeps a failed assertion from leaving it open for later tests. I am checking activeSelf rather than activeInHierarchy because I care about the panel's own toggle, not its parents.